The check that a message's format has a placeholder for every entry in MessageParameterNames is too loose. It only looks for the digit text anywhere in the message, so with eleven names "1" matches inside "{10}", and real mismatches slip through. Each name should need its own placeholder.

Today the loop over MessageParameterNames asks only whether item.Message contains the text of i. That matches any occurrence of the digit. It can sit inside a larger index such as "{10}", inside "{12}", or even in plain text like a year, so a format missing "{1}" still passes. The fix is to require the index to appear as an actual placeholder: an opening brace, then the number, then one of the characters that can end an index in a .NET format item, which are a comma for alignment, a colon for a format string, or the closing brace. A regex on "\{" + i + "[,:}]" covers "{1}", "{1,5}" and "{1:N}" and rejects "{10}" when i is 1.

Simply searching for "{i}" would be simpler, but it would wrongly reject aligned or formatted placeholders. Escaped braces such as "{{1}}" would still match, which is probably acceptable. A test should pin down three things. Eleven names with "{10}" but no "{1}" should throw ArgumentOutOfRangeException. "{1,5}" and "{1:N}" should be accepted. And a digit that appears only in ordinary text should no longer count.